When the play scene starts, its fade-in waits on the soldier camera's movement flag. The flag only stays true while the pivot is still lerping toward its unit. Once the pivot settles, or if it starts already on the unit, the flag is false. The fade-in should instead go ahead as soon as the camera is following its unit.

Right now the follow branch of the camera update sets m_bMovement to true while the distance from target to pFollow.position is above 0.01f and lerps by FOLLOW_RATE. Otherwise it snaps target to the goal and sets m_bMovement to false. So GetCameraMovement really means "still travelling". The play scene's fade-in reads it as "camera is live". When the pivot starts on the unit, or finishes its approach, the flag does not hold true, and anything waiting on it can probably miss it or stall.

I'll keep the lerp-or-snap logic as it is and set m_bMovement to true unconditionally inside the follow branch. The flag then means the camera has had its first follow update since a reset. The reset path should still clear it, which needs a look. I'll update the doc comment to match. Callers that relied on the old "still moving" meaning need checking. A test should start a battle with the pivot already on the unit and check that the scene fades in and reaches play.